The mode class spells its separator field "Delimeter", a misspelling of "delimiter". It shows up in the static constructor and in every append and trim step of the text formatting code. The misspelling makes the code harder to search and looks careless next to the correctly spelled "trailing delimiter" comment. I want the identifier spelled correctly throughout. Nothing else should change: mode text must keep the same " | " separator, the same flag order in both normal and reverse mode, and the same handling of the trailing separator and of a state with no flags set.

The class keeps a private static readonly string, currently named `_Delimeter`. The static constructor sets it to " | ", alongside resetting `s_Counter` to 0 and building `Empty`. The formatting routine then walks `b_array`. When `isReverseMode` is set, it goes from index 7 (OOS) down to index 0 (ROut). Otherwise it goes from 0 up to 7. Each set flag appends the matching `ModeTexts` entry followed by the separator. At the end, if the buffer is longer than the separator, the last separator is cut off and the result goes into `text`. The only problem is the spelling of the field name. Behaviour is fine as far as this task goes.

I'm going with a plain rename to `_Delimiter` at every use. I'm not restructuring the formatting, for example by collecting names and joining them, which would make the trim step unnecessary. That would be a behavioural change dressed up as a spelling fix. It could also subtly change the empty-state result, because `text` is only overwritten inside the length check, and I haven't verified its initial value. Keeping the edit purely lexical means the reviewer only has to confirm that each occurrence maps one-to-one. I'm also leaving the field's modifiers, its initialisation in the static constructor, and its value unchanged.

The field is private, so the compiler confines its references to this type. Still, I want to check whether the class is declared partial. If it is, other parts in other files could use the old name and would need the same rename. The build will catch any I miss, since the old name will no longer exist. It's also worth a quick search of the project for the same misspelling elsewhere, such as other fields, comments or resource keys, so the spelling ends up consistent across the codebase. I'll decide case by case whether those belong in the same change.

There is one comment near the trim step that I'm not touching as part of the rename. It describes the buffer as holding "two padding spaces" when no flag is set. That doesn't obviously match the check against the separator length, so it probably deserves a separate look. Either way, the comparison and the `Remove` call keep exactly the same arithmetic, just with the new name.

Edge cases are worth confirming even for a rename, mainly to show nothing moved:
- With no flags set, nothing is appended, the length check governs, and `text` keeps whatever it held before.
- With a single flag, the buffer is one name plus " | ", and the trim leaves just the name.
- With all eight flags, the order must still follow `isReverseMode`.

Every `Append` line keeps its index and its `ModeTexts` member, so ordering is preserved.

For tests, I'd pin down the observable string output rather than the field, since the field is private:
- A state with several bits set produces names joined by " | " with no trailing separator.
- The same state with `isReverseMode` produces the reversed order.
- A single-bit state produces only that name.
- State 0 (and `Mode.Empty`) produces whatever the class currently yields for no flags.

If such tests already exist, they should pass unchanged, which is the real confirmation that this is a pure rename.